Native allocations across the TUIO/OSC code, and in the form and tests, request memory with hard-coded byte counts such as 68, 80, 8, 16 or 148, written next to casts to specific struct pointers. Nothing ties these numbers to the struct definitions, so if a layout grows or is wrong the heap block is silently too small and later field writes run past it. I want every allocation of a known struct type to request exactly that type's size, so the size of each block follows the struct definition and no longer depends on a bare number.

Today the helpers call @new with literal sizes: NewTuioCursor asks for 68 bytes, NewTuioObject for 80, and the client setup asks for 8 bytes for an IpEndpointName and 16 for a UdpListeningReceiveSocket. ProcessTuioPacket allocates 8 bytes for an osc.ReceivedPacket, and the argument-stream path allocates 16 for an osc.ReceivedMessageArgumentStream. Each result is cast straight to the struct pointer, and code then writes into it at offsets. NewTuioCursor, for example, stores ci at offset 64, and NewTuioObject writes a float at offset 68. The literal and the struct are linked only by whoever wrote the number, and a mismatch shows up as heap corruption instead of a compile error.

The fix is to replace each literal with (uint)sizeof of the type the pointer is cast to. I prefer this to named size constants, because a constant is just one more number that can drift away from the struct, while sizeof follows the actual declaration. It also reads as obviously right at the call site. The cast to uint is needed because sizeof yields int and @new takes uint. The same pattern applies wherever a literal sits beside a typed cast: the server endpoint allocation, the AllocateArray element sizes for the node and slot types, memmove of a TuioPoint, RaiseException's osc.Exception, and the form's TuioClient, AppContainer and ServerSocket. The tests that allocate clients, listeners, bundles and messages need the same treatment so they match production.

One thing needs care. This only preserves behaviour if each struct's declared size equals the old literal, or is larger than what the code writes. If a struct is declared smaller than the offsets the code writes into, such as a TuioCursor that does not reach offset 64 plus 4, then switching to sizeof would shrink the block and introduce an overrun. I need to check that the struct declarations carry explicit sizes consistent with 68, 80, 148, 84, 1104 and the rest before relying on them. The hard-coded field offsets stay as they are and are out of scope here.

A test should pin each sizeof to the byte count the field offsets require. For example, TuioCursor must be at least 68 bytes and TuioObject at least 72. The existing cursor-frame and connection tests should keep passing unchanged.